The helper dialog that walks through the words of a text sometimes highlights the wrong occurrence of a word: an earlier hit can be picked instead of the actual match. A purely numeric token that is too large to parse can also crash it. Each word should highlight at its own position, and oversized numbers should just be treated as non-numbers.

Inside the loop over the matches in mc, the position of the current word is found with txtText1.Text.IndexOf(strWort, intSelectionStart). That search starts only at intSelectionStart, so if the same string turns up earlier in the text, for example inside another word, IndexOf can stop there and mark the wrong place. The regex already knows where the word sits, in mc[i].Index, so I start the search at Math.Max(intSelectionStart, mc[i].Index). Using mc[i].Index on its own would lose the retry step, where intSelectionStart moves one character further when a letter follows the hit. Taking the maximum keeps that retry and still never looks before the real match. I widen the comment so it states both lower bounds.

Further down, the number check only catches FormatException. A run of digits too long for the target numeric type throws OverflowException, which nothing catches. I add a second catch that also sets blnIstNummer to false. Tests should cover a word whose letters also appear earlier, inside a longer word, and check that the highlight lands on the real match. They should also cover a very long digit string, which must not throw and must be treated as not a number.